The shared header type and the header property on the slot collection, the print-mode meta information and the printer info still carry the old Scp name. The product is now Lantavo, so these should carry the Lantavo name, the same way across the model.

Right now ScpMediaTypeSlots holds a private _scpHeader of type ScpHeader. Its constructor creates one, and it exposes it through a public ScpHeader property marked DataMember. The header type is being renamed to the Lantavo name across the common model, so this class has to follow. Both the field type and the constructor call change. The public property is renamed to match its type, as ScpPrintModeMetaInformation and ScpPrinterInfo do. I keep the private field name _scpHeader, since it is internal and renaming it adds churn for nothing. The class name and its XmlRoot namespace stay as they are.

Renaming a DataMember property without an explicit Name changes the data-contract member name. Previously serialized data with the old element name probably won't map any more, so this needs a look. Any callers reading .ScpHeader have to change too. A test should round-trip ScpMediaTypeSlots and check that the header comes back intact.